After tapping a switch widget on the home screen, the widget shows the new value but stops showing the object's name, so the person can no longer tell which device it controls. It should keep its name after a tap and still respond to later taps.

The widget test checks that "objectNameText: Device/Switch.1" appears before any tap. After a tap it only checks "objectValueText: ON" and the shared_prefs value. Nothing confirms the name is still there once the tap has been handled, so a regression there goes unnoticed. My guess is that the tap path redraws the widget with only the value filled in, and maybe without its tap action. That redraw is what I still need to look at on the widget side. Fixing it properly means the tap update should probably rebuild the whole view, name and tap target included, rather than patch the value alone.

The test should take the widget dump returned by the first "widget tap" once and assert both the ON value and the name on that same dump. The tap after it must still yield OFF and write "switch.enabled" false to prefs. That shows the widget keeps its taps, not only its label.